Two test classes in the MiroTo tests each carry their own copy of the same reflection code. It pulls the edition manager's EditionLoadedEvent delegate and invokes only the listeners declared by View3DOperations, skipping those that earlier tests of the process left behind. One copy is a local function inside a Save test, the other is inlined in another test class's setup. The wanted outcome is one shared definition that both use, so that the filtering rule cannot drift between them.

Today the EditionLoaded routine lives as a local function inside DesignersSave_WritesTheProjectItsPreviewAndItsSanitaryLayoutAndRoomData in ThumbnailMakerTests. It reads the private instance field EditionLoadedEvent from Get.EditionManager through reflection, casts it to Delegate, and calls DynamicInvoke on each entry of the invocation list whose method's DeclaringType is View3DCore.View3DOperations. The other test class's setup repeats exactly this logic inline, right after it registers its work area under "MAINVIEW". The same private field name and the same filter in two places means that if the field or the listener type ever changes, one copy will probably be missed.

I'll lift the local function into an internal static method EditionLoaded on ThumbnailMakerTests, keeping its comment as the method's summary, and have the other setup call ThumbnailMakerTests.EditionLoaded(). I'll shorten that caller's comment so the explanation of which listeners run lives only with the method. I'm choosing internal static over a new helper class because the method already sits here and the other test only needs access within the assembly. A static method fits because the routine uses no instance state, only Get.EditionManager. Behaviour stays as it was: the Save test still calls EditionLoaded() after capturing the main view's parent. No new test is needed. The existing Save test and the other class's tests passing as before is the check that the move changed nothing.